When a graph is drawn with rounded corners, the corners are cut out by keying on the mask colour. The antialiased edge keeps a fringe of that colour, and any part of the graph drawn in the same colour is punched out as well. The corners should be truly transparent, and should show white wherever transparency is lost.

Right now, when ColorOfMask is set, DrawOn clears the canvas to that colour and fills a rounded GraphicsPath with the gradient. The bitmap-building method then calls MakeTransparent(ColorOfMask). Anti-aliasing blends the rounded edge against the mask colour, so those edge pixels are not an exact match. They stay opaque and leave a tinted halo. MakeTransparent also clears every pixel of that exact colour anywhere in the image, so a series, label or gradient that happens to hit it gets holes.

I will clear to fully transparent white instead and drop the MakeTransparent call. The edge then blends into alpha rather than a colour. Because the RGB underneath is white, a viewer or export that ignores alpha shows white corners, not black ones. ColorOfMask stays only as the switch for whether the backdrop is rounded. It is no longer a colour key.

I still need to check that the bitmap is created with a pixel format that has an alpha channel. Otherwise the transparent clear collapses.

A test should confirm three things. The corner pixel has zero alpha. An interior pixel drawn in the mask colour stays opaque. With an empty mask colour, the backdrop is still a full rectangle.